The interop wrappers for SpritePercentUI, TutorialSpeechBubble and several UI component classes are full of dead code around native calls. The exception pointer is initialised with default(IntPtr) even though it is an out argument. The result of il2cpp_runtime_invoke is stored in a local that is never read, in void methods and in constructors. Null argument arrays go through a pointer variable that exists only to hold null. The result is compiler warnings and noise that hide what each wrapper does. These wrappers should be cleaned up so they carry no unused locals or redundant initialisers. Behaviour must stay exactly the same.

In SpritePercentUI both the constructor and SetParamater declare exc and set it to default(IntPtr) before passing it as an out argument to IL2CPP.il2cpp_runtime_invoke. Any out parameter has to be assigned by the callee, so that initialiser is redundant. Each call also stores its return value in intPtr, and nothing reads it. Neither the constructor nor the void method SetParamater has a use for what the native invoke returns. Il2CppException.RaiseExceptionIfNecessary(exc) is the only thing that acts on the outcome.

So I declare exc without an initialiser and make the invoke a bare statement. I keep the stackalloc argument slots, their order, and the pointer conversions exactly as they are, because those are what the native signature expects. I am not switching to the out var form that the MainMenu wrappers use. That would be equally valid, but a smaller edit here keeps the comments and structure in place. The same cleanup goes through the other wrappers. TutorialSpeechBubble gets the same two fixes, and its EndSay passes null directly instead of through an args local. The ST.UI.Components wrappers lose their IntPtr* ptr = null locals. The MainMenu wrappers drop their unused ptr results.

One edge case is a method that really returns something, such as GetNavigations. There the nint result must stay, because it decides between returning null and wrapping the pointer. Only discarded results get dropped. The early Il2CppObjectBaseToPtrNotNull calls stay too, since they throw before any arguments are converted. A test should check that constructing SpritePercentUI and calling SetParamater still reach the native side with current and max in order. It should also check that a native exception still surfaces as a managed one, and that everything compiles without unused-variable warnings.